The Fail and Success dialogs load a menu character from Characters/Menu/<Character>. Those prefabs are still built by a stopgap here that was meant to last only until the map's own MenuCharacters reached main. Now that it has, the same paths are registered twice. There should be one source for these prefabs, the map's version, so the dialogs always get its avatars.

Right now the setup calls MenuCharacters() just before registering "scene_game". That method loops over every value of the Character enum except Character.none. For each one it registers a prefab at GameDialog_Fail.CHARACTER_PATH plus the character name. The prefab is an AvatarMenu node with a "Bottle" child set as valmeniaBottle, plus four clips: ANIMATION_LOSE and ANIMATION_WIN, which play once and fire Event_Lose_Complete or Event_Win_Complete, and ANIMATION_LOSE_IDLE and ANIMATION_WIN_IDLE, which loop. Its comment calls it temporary. Since the map's version is now on main, these paths are probably registered twice, and which one wins depends on registration order. I am dropping the call and the method rather than guarding it, so only one definition remains.

Before I delete it, I need to confirm that the map's registration covers every non-none character at the same path, with the bottle child and the animation events the dialogs wait on. A test should open the Fail and Success dialogs for each character and check that the avatar loads and that the win and lose completion events still fire. The test host now resets input, Parse and Facebook login, language and the random seed before each test, so these checks should not pick up state left by earlier tests.